Scripted commands from the input thread can currently run before any engine frame has stepped. The first command then acts before HomeScene is loaded and its objects have started. Commands should only run once the scene is loaded and its objects have started, so scripted sessions behave reliably from the first command.

Right now the main loop checks the clock against waitUntil and takes a command before calling EngineHost.Step. So on the very first iteration a command can run with no frame stepped at all. The first Step is what loads HomeScene, and the object start logic probably runs on the frame after that. An early command therefore finds nothing ready. I move command handling to after the Step and add a guard that Time.frameCount is above 1. That way at least two frames have passed before anything runs. I still need to confirm how Time.frameCount is counted, so that the guard really means two frames.

I considered sleeping or stepping a few extra frames before the loop. That is more fragile than tying the check to the frame counter. Since the command now runs after the step, I pass a fresh clock.Elapsed reading to Run instead of the frame-start time, so delays are measured from when the command actually runs. The wait check itself now uses frameStart instead of a reading taken before the step. The completion break and the sleep for the rest of the frame behave as before, and quitting still ends the loop. A test should check that the first command sees HomeScene loaded with its objects started, and that wait timing is still honoured.